State guards that check a related collection over two navigation hops give wrong answers in "at least one" mode. When no element in the collection matches, or the collection is empty, the check still passes, so "at least one" behaves like "all". "At least one" should fail unless some element actually matches. "All" should keep passing on an empty set. In the wrapper-based path, an item whose second-hop target is null should be ignored, the same as on the element-collection path.

In CheckStateOnElementCollection, the second-navigation path loops over the filtered elements and may return early from inside the loop. If it falls through to the end, it returns true unconditionally. The existing comment even says this: "at least one" passes when nothing matched or the set was empty. That is the bug. Reaching the end in "any" mode means no element satisfied the condition, so the result should be false. In "all" mode it means no element failed, so it should be true. The result at that point is therefore exactly the `all` flag, and returning `all` is the minimal fix. It keeps the early returns inside the loop intact and doesn't force me to restructure the loop. CheckStateOnWrapperCollection has the same unconditional `return true` at its end and gets the same treatment.

The comment above the first-hop filtering claims an empty filtered set passes in both modes under the first branch. It should say that this happens only in "all" mode, and I need to confirm the no-second-navigation branch really behaves that way so the comment matches the code.

In the wrapper path, a null value from `secondProperty.GetValue` currently flows into the wrapper and element type checks with nothing to inspect. I'll skip it with `continue` so it is treated the way the element-collection path treats such items. A skipped null in "any" mode now contributes nothing, and that combines correctly with the new fall-through result.

Tests should pin down several cases for both paths with a second navigation property:
- An empty collection yields true for "all" and false for "any".
- A collection where nothing matches yields false for "any".
- A single match yields true for "any".
- A wrapper item with a null second-hop target is ignored, not counted as a failure or a match.